Trip-handling methods such as Receipts, NumberToComplete and the debug text dump throw NullReferenceException when the server returns a trip with no tripPoints array, a null point, or a null operation. They should treat missing data as empty instead of crashing the onboard client.

Right now Receipts loops to this.tripPoints.Length and then reads this.tripPoints[i].pointOperations. Both steps assume the array and every entry in it exist. NumberToComplete iterates tripPoints directly and reads item.IsDone. The string builder that lists pointOperations reads op.operationType and op.GetParcels() for each op. Deserialized web-service payloads can leave any of these null, and then the whole call fails. I'll guard each access where it happens. Receipts bounds its loop with tripPoints?.Length ?? 0 and uses a null-conditional on the point. NumberToComplete falls back to an empty TripPoint array and skips null items. The dump loop skips null ops. This keeps the current behaviour for well-formed data. It is less invasive than normalizing the data when it is deserialized, and the rest of this file probably still needs a look for the same pattern.

Related spots are being hardened in the same pass. WsCode no longer indexes messages[0] on an empty array, and a forced pointKey!.Value is dropped. Tests should check that a null tripPoints gives an empty Receipts sequence and a NumberToComplete of 0. They should also check that null points and ops are skipped and not counted.